The altar menu has no end-to-end test coverage, even though it handles real currency and items. Three behaviours need pinning down against the in-process server. First, a fresh player's free summon at the gold altar shows "免费", pays nothing, grants the expected item and records that the free call was used today. Second, once the free call is on cooldown, a single paid summon at the second altar costs the gem price on the button and grants its item. Third, a ten-summon without enough gold brings up the alchemy offer and leaves gold untouched.

The test class already drives the game through `Game`, `Launcher.Press`, `RunUntil` and direct reads of `game.Server.State` under `State.Sync`. The bag checks earlier in the file follow that pattern, such as reading `Players["10001"]["Bag"]["16"]`. The altar screen is opened through `MenuRootController.instance.ShowMenu(MenuType.Altar, true)` and is reachable under "UI/Menu/AltarBoard". Because each test needs the same entry steps, I pull them into a small helper that enters the game, opens the menu and waits until `Launcher.IsShown` reports the board. I also keep the board path in a constant so the button paths stay readable.

For the free call, I check the title "黄金祭坛" and the "免费" price label on Altar0/Call1 before pressing. The result dialog plays an animation, so waiting only for `AltarItemDialog` to exist is too early. I wait until its "Down" child is active, then read the first entry under "Items" and expect "经验药水". The server side has to agree with the UI. Bag slot 15 should read 6, which I expect to be the seeded count plus the drop, though that is worth checking against the default player data. The `Today.AltarFree` entry for altar 1 should read 1.

For the paid single call, I make the free call unavailable rather than spending it in the test. I do that by writing `AltarNextFree` for altar "2" to an hour past `GameServer.ServerState.Now`, before the menu opens, so the button renders with the price "280". After the press I expect "金条" in the dialog, 220 gems left on `Client.Me.Gem`, and bag slot 12 at 1. The 220 depends on the default gem balance minus 280, so that starting value probably needs confirming. The drops in these tests also assume the server's altar roll is deterministic in tests, which still needs a look.

For the x10 gold call, the point is the failure path. It should show `NoticeDialog` with "金币不足，是否使用炼金术？", and bag slot 1 should still hold 10000. That means gold is not deducted when the player cannot afford the call. No production code should need to change. These tests only record behaviour the menu is expected to have already.